When a block download reaches its last segment and the server acknowledges fewer segments than were sent, the SDO client resends the wrong bytes. When the data length is a multiple of 7 it rewinds one segment too few. Otherwise it rewinds a full segment's worth for the short last segment and so overshoots. The server ends up with missing or duplicated data even though the transfer reports success. Retransmission after a partial acknowledgement should deliver exactly the original bytes, whether the last segment is full or short.

In the block download path, after the server's block acknowledgement reports how many segments it received, the client moves m_appBuffer.Position back by the segments that need resending. If the whole buffer was already sent, it checks whether the length is a multiple of 7. When it is not, it rewinds backTransmitSegments * 7. When it is, it rewinds (backTransmitSegments - 1) * 7. Both of those branches rewind the wrong amount. With a full last segment, every unacknowledged segment carried 7 bytes, so the rewind must be backTransmitSegments * 7. With a short last segment, that segment carried only m_appBuffer.Length % 7 bytes, so the rewind is (backTransmitSegments - 1) * 7 plus that remainder.

I'll fix the arithmetic in place rather than track per-segment offsets. The buffer position is the only state the resend loop reads, and the remainder already identifies the size of the last segment. The other branch, where data remains to be sent and every lost segment was full, still rewinds backTransmitSegments * 7.

The test needs a fake server on a CANMonitor that answers the initiate with a block size of 127 and collects segment payloads. On the first segment flagged as last, it keeps only the first 7 bytes and acknowledges sequence 1, which forces a resend of two segments. On the end frame it strips the padding count the client declares, then compares the collected bytes with the source. Two lengths pin both branches. 21 gives three full segments. 17 gives a last segment holding 3 bytes, which also exercises the padding removal.